The main menu wires up its scene-transition callbacks with verbose explicit delegate construction, wrapping each method in a new instance of the delegate type. This is noisy and inconsistent with modern C#. The callback assignments should be simplified to method-group form without changing which initializer runs after the RobotSelect scene loads.

Right now, before calling Application.LoadLevel("RobotSelect"), MainMenu sets CrossScene.Instance().cbOnCall. The networked branch wraps InitRobotSelectNet in new CrossScene.CBOnCall(...). The single-game button, after setting isServer to true, wraps InitRobotSelect the same way. Since cbOnCall already has type CBOnCall, the C# compiler can convert the method group implicitly. The result is the same: a delegate bound to the same CrossScene instance and method. So I can drop the explicit constructor and assign CrossScene.Instance().InitRobotSelectNet and InitRobotSelect directly.

This is purely a readability cleanup. It changes neither behaviour nor the order of assignments and scene loads. Similar explicit constructions probably exist in other scripts, and those should get the same treatment for consistency. One thing I still need to check is that the method signatures match CBOnCall without ambiguity. A test isn't really needed. At most, a check that each menu path leaves cbOnCall pointing at the expected method before the scene loads.